When a tag repeats an attribute name with different letter case, for example `ID` and `id`, the attribute parser treats the two as different attributes. Both can then end up on the tag as known attributes, instead of the later one going to the unknown-attributes block. HTML attribute names are case-insensitive, so the parser should treat such names as the same attribute and keep only the first one on the tag.

Right now `processedAttributes` is a `List<string>`. It is handed to `processAttribute` through the shared context as `context.Processed`, and the check `!context.Processed.Contains(name)` uses ordinal, case-sensitive equality. A second `id` is caught, but `Id` after `id` passes the duplicate test. If `isValidAttibuteForElement` accepts it, it goes to `knownAttributes` as well. The cause is the comparer, not the logic. I could lowercase `name` before adding it and before the lookup, but then every place that adds or checks would need to remember to do it. A `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase` sets the rule once, and lookups are constant time too. The only operations the check needs, `Contains` and adding, keep their meaning, but I still need to confirm how the context field is typed and what else reads it, and update that type to match.

The names keep their original case on the tag; only the comparison changes. I'll update the comment at the duplicate check so it says the repeat can be in any case. The matcher's exclusion dictionary probably needs the same ignore-case comparer, so it agrees with how matchers find attributes. A test should put `id="a" ID="b"` on a valid element and check that only the first stays on the tag while the second goes to the unknown block.